Managed code working with a ConditionTask cannot call the native YieldReturn(bool), so a condition cannot report a true or false result on the native side outside its normal check, for example from an event callback. Please expose YieldReturn so managed callers can invoke it directly.

ConditionTask's wrapper already forwards several native members through il2cpp_runtime_invoke, but nothing reaches the native YieldReturn, which takes a single bool and returns nothing. I want a plain instance wrapper that follows the same pattern as the existing ones. I put the address of the bool argument in a one-slot argument array, because value types go to il2cpp_runtime_invoke by pointer. I pass this with Il2CppObjectBaseToPtrNotNull and call RaiseExceptionIfNecessary afterwards, so a native exception surfaces on the managed side. The native method is protected, but I make the wrapper public. Otherwise callers outside a subclass, such as listeners registered through EventBroadcaster, could not reach it.

The wrapper depends on NativeMethodInfoPtr_YieldReturn_Protected_Void_Boolean_0. That field has to be declared and resolved in the static constructor with GetIl2CppMethod on "YieldReturn", "System.Void", "System.Boolean", and I still need to check that this is done. A test should call YieldReturn with both true and false on a live ConditionTask and confirm the native side receives each value. It should also confirm that a native exception is rethrown as a managed one.